The login view's code behind has a few members whose names say nothing about their purpose, which makes the QR-code and phone-binding flow hard to follow. One is a cancellation source with a numeric suffix. One is a saved window size with a misspelled, vague name. One is a QR loader distinguished from another only by a trailing "1". Please give these clear, descriptive names that match what they do. The behaviour of the WeChat QR login, the switch to code login, and the phone-binding window resize should stay exactly as it is now.

The view keeps one CancellationTokenSource, named tokenSource2. LoadQRCode reads its token. The handler that switches to verification-code login cancels it, and the handler that switches back to WeChat login replaces it with a new instance. There is no other token source the "2" could be telling it apart from, so tokenSource is the honest name. The size field linklSize starts at 0 by 0. The first time the phone-binding step shrinks the parent window to 0.75 of its height, it stores the resulting ClientSize there. Later calls reuse that stored value. Since it only ever holds the client size for the bind-phone step, I'm calling it bindPhoneSize. LoadQRCode1 clears uid and requests a fresh QR code through NetworkUtil.getQrcodeAsync. That is the difference from LoadQRCode, which polls against the existing uid. LoadNewQRCode says this directly.

This is purely a rename. Moving the cancellation handling or the resize logic into helpers would be tempting, but it widens the change and risks altering the cancel-then-recreate ordering. That ordering matters: the old loop must see cancellation before the new source exists. The order stays as it is. The sentinel check on Width == 0 also keeps its meaning. A zero width still means "not yet computed", and a real window width should never be zero there.

Before finishing, I have to update every reference to these names in this class. That includes any call sites of LoadQRCode1, which probably sit in a timer or button handler elsewhere in the file, and any use from XAML event bindings, which still needs a look. Nothing else in the project should refer to these private members. There is little to test beyond the build passing. A manual run should confirm that the QR code still refreshes, that switching modes stops and restarts polling, and that repeated bind-phone prompts keep the same reduced window height.